A `foreach` over a class whose `IEnumerable<T>` implementation is inherited from a base class does not find the generic element type. This happens both for a plain derived class and for a value whose type is a type parameter constrained to such a class. Both cases should resolve the element type and run, so the loop variable is typed as `T` and not `object`.

Right now the code that picks the generic enumerable interface calls EnsureState on collType only. It takes `ifaces` from collType alone, using GetIfacesAll for an AGGTYPESYM or AllInterfaces for a TYVARSYM. It then scans that list, plus collType itself if it is an interface, for G_IENUMERABLE. The new test suggests these lists can miss interfaces declared on a base class. For B : A, where A implements IEnumerable<int>, or for T constrained to B, the G_IENUMERABLE candidate is probably never seen. It is also possible the base aggregate simply is not Prepared yet, because EnsureState is only run on collType.

My fix walks the type and its class chain. It steps through GetBaseClass for aggregates and BaseClassSym for type variables. At each step it calls EnsureState and adds that type's interfaces. That handles both possible causes at once: missing preparation and interfaces that are not inherited. Duplicates in `all` look harmless, since the list is only scanned afterwards. Whether repeats can make the later uniqueness logic report an ambiguity still needs a look. The test should cover a direct derived class and a type parameter bounded by it, with explicit interface implementations, and expect output "56".